In the quest screen's party hero slots, the enchant level label sits directly on the slot with no background of its own, so a number like "+10" is hard to read over the hero icon. The enchant level should show on a background of its own inside each slot. Slots also need to keep behaving during hero swaps: a hero swapped out of the front should still have a visible slot, with its icon and a cooldown, while it waits.

Right now the party hero slot puts _lblEnchant straight under PartyHeroSlot1, and this test checks the exact path "AdvQuestUI/PartyHeroSlot1/_lblEnchant". I plan to give the label a parent EnchantBG object inside the slot. That makes the path PartyHeroSlot1/EnchantBG/_lblEnchant, and the screen dump will report it there, so the assertion has to follow the new hierarchy. The expected text stays "+10", because only the label's parent changes, not how the value is formatted. Any other lookups of _lblEnchant by path, in code or in prefabs, probably also need a look so they don't break quietly.

The skill-test flow that reaches AdvQuestUI, clicking through PictureBookUI, does not change. Next to this, a battle test should pin down swap behaviour. After clicking slot 2, slot 1 shows hero_archer and slot 2 shows hero_knight as disabled, with a _coolTimeLabel, which confirms the restyled slots still render that state.